Saving a cross-section breaks on machines whose regional settings use a comma as the decimal separator. Chainage, coordinates, datum, angle, resistance numbers, profile points, level parameters and H-levels are written with the local number format, but the reader expects invariant culture, so the saved file cannot be read back correctly. Separately, the hydraulic calculation over the profile counts one segment too many: the segment starting at the point marked with bit 4 is included, though that point should end the counted range. Files must round-trip on any locale, and the calculation must stop at the bit-4 point.

The writer emits every numeric field with a plain ToString or a format string like "0.000" and no culture argument. That uses the current thread culture, and there is a comment on the chainage line saying outright that the reader parses with the invariant culture. On an English machine the two agree by accident. On a German or French one, "12.500" becomes "12,500", and the reader either fails or reads the wrong value. So the writer and reader disagree about the file format, and the writer is the one to fix. The file is a fixed text format exchanged between machines and should not depend on who saved it.

I will pass CultureInfo.InvariantCulture to every floating-point ToString in the write routine: Chainage, the four coordXY values, Datum, DivideX, AngleX, the five ResistanceNuX values, the profile columns ProfileC1_X, ProfileC2_Z, ProfileC3_R and ProfileC6, all of LevelParam, and HLevels. I could set the thread culture around the write instead, but that changes global state as a side effect and is easy to get wrong if something throws. An explicit culture at each call is local and matches how the reader is described. Integer fields formatted with "0", such as CoordOp, FlowDirOp, DivideOp, the marker and ProfileC5/C7 columns, have no decimal separator, so I leave them alone. LevelParam mixes "0" and "0.000" formats on one array, so it probably holds doubles, and I give every element the invariant culture for consistency. The chainage comment needs rewriting so it no longer describes the mismatch. The closed-section block between the hunks also needs a look for any numeric output I might otherwise miss.

The second problem is in the loop that walks profile segments from j to j+1 and accumulates into q using the water level WL. okMarker1 is set when point j carries marker bit 1. It is cleared when point j carries bit 4, but only after that iteration's segment has been processed. So the segment leaving the bit-4 point still counts, and the existing comment admits this. The intended range is from the bit-1 point up to the bit-4 point. The fix is to test M[j + 1] for bit 4, which clears the flag after the segment that ends on the bit-4 point. The comment must change to say the segment starting at that point is excluded.

For edge cases, j + 1 never goes past nXZM - 1 because the loop stops at nXZM - 2, so indexing is safe. A bit-4 marker on the last point is now actually checked, which does no harm since no segment follows. A bit-4 marker on the first point is never looked at as M[j + 1], which matches the idea that nothing precedes it. If one point carries both bits, the bit-1 test at the top of the next iteration will probably switch the flag back on. I won't change the bit-1 handling here, but that case should be kept in mind.

I should also check whether any other routine in the file uses the same marker loop pattern and would need the same correction. Nothing else in the shown code depends on the flag.

Tests should cover two things. First, a round trip: write a section under a comma-decimal culture such as de-DE, then read it back and compare chainage, datum, coordinates, profile points and H-levels to the originals. Second, a profile with bit 1 and bit 4 at interior points, with points after the bit-4 one lying below WL. The computed quantities should equal the sum over the marked range only and leave out the segment after the bit-4 point.